The vehicle and missile spawners stop the project from compiling on the Unity version we build with. In these spawners, when a pool has no inactive object to reuse, the code instantiates a new one and assigns it straight to a typed variable. The compiler rejects that assignment because Instantiate gives back a plain object there. Vehicles (non-hostile, hostile, army, dead army, helicopter, fighter) and missiles need to spawn through this fallback path exactly as they do now. The project has to build cleanly on that engine version.

In VehicleManager, each spawn method first tries to pull an object from its inactive list. If it finds one, it reactivates it. If not, it calls Instantiate on the matching prefab and assigns the result to a typed local: a NonHostileVehicle, HostileVehicle, Army, Helicopter or Fighter, or a Transform for the dead army. The new instance then goes into the active list and is parented under vehicleRoot. The assignment relies on Instantiate returning the prefab's own type. The Instantiate our build resolves to probably returns the base UnityEngine.Object, likely because the generic overload is missing on the engine version in use. The implicit conversion therefore fails, and MissileManager breaks the same way when it assigns to tempMissile.

The smallest fix is a conversion at each call site, so the pooling logic stays as it is. I'm choosing "as T" over a hard cast. Both compile, but a hard cast throws on a mismatch, while "as" yields null. The catch is that "as" returns null if a prefab field ever holds an object of the wrong type. A line shortly after dereferences inst.transform or sets instance.parent, so a null would surface there as a null reference, not as a cast error. Since the prefab fields are presumably declared with these component types, the clone should always match. Calling the generic Instantiate<T> is the other option, but it probably isn't available on this engine version, which is likely why the build fails in the first place.

MissileManager needs the identical treatment for all five missilePrefab slots. Other spawners that follow the same pattern still need a look. A test should empty each pool and spawn once, then check that the returned instance is non-null, has the expected component type, and is added to the right active list. The real gate is a clean compile on the target editor.